In a game table, several server events are mishandled. Events that arrive in the short window before the table finishes loading are queued but only replayed if the app is later paused and resumed, so they can be lost. A player joining a full table causes an exception. When table ownership changes, the "you lost ownership" and "X became owner" notices often compare against an owner that has already been updated, so they show wrongly or not at all. These should work: queued events applied once loading ends, full-table joins listed without a seat, correct owner notices.

The load coroutine builds the UI, waits 0.2 seconds, logs "isFinishLoad" and sets isFinishLoad to true. Any server event that arrives before that flag is set is parked in listRespone. By the existing comment, nothing here drains that list. Only OnApplicationPause replays it, on resume. If the app is never paused, those early events are never applied, and the table can start out of sync.

I could copy the replay loop into the coroutine, but the resume path already does the job: it lets events through again and replays the queued ones in arrival order. So at the end of loading I call OnApplicationPause(false) in place of setting the flag by hand. That gives one replay path and no second copy that could drift. I need to check that OnApplicationPause(false) really sets isFinishLoad and clears the list after replaying, so nothing is applied twice. The tien len override appears to drop the list after its loop. I also update the field's doc comment: the list is now replayed when loading finishes as well as on resume.

For a joining player, the handler runs on the worker thread. For someone new, it adds them to _MatchManager.ListPlayer right there and then queues the seat assignment on the main thread. So the list is changed off the main thread while the main thread may be reading it. Worse, getEmtySlotOnTable returns null on a full table, and the next line dereferences it and throws. I move the ListPlayer.Add into the dispatched callback, so all changes to the list happen on the main thread. If no slot is free, I return after adding: the player is listed without a seat, which matches how UpdateUI handles extra players. A returning player who is already in the list still only has the left flag cleared.

The owner-change branches are the subtle part. Both handlers set the owner flags in ListPlayer and then queue a callback. That callback decides between "Bạn đã mất quyền …", the branch where I become owner, and "Người chơi … đã trở thành …" by comparing _MatchManager.OwnerID with myPlayer.Uid and with the new owner. The callback runs on a later frame, and OwnerID is probably assigned further down the same handler before that frame. So the comparison sees the new owner: the local player who lost the table is not told, and others do not hear about the new owner. The old comment made an exception for chan, where OwnerID is not updated. Capturing the value is correct in either case, so I read OwnerID into a local oldOwner before enqueueing and compare against it in both handlers. I drop the chan caveat, since it no longer affects anything.

These three changes are the minimum for this controller. In the same pass, a few main-thread issues nearby in the tien len controller and the room controller are worth fixing: StartCoroutine and scene loading called from worker tasks, a StopCoroutine that is given a fresh enumerator, and a missing null check on the pass path for observers. Those live in other files.

Tests should cover these cases. An owner whose table passes to someone else at a match end sees "Bạn đã mất quyền chủ bàn.", and a later owner change shows "Người chơi cuong đã trở thành chủ bàn." to the others. With four joins to a table of four seats, ListPlayer reaches five, the earlier seats stay filled, and no errors are logged. It would also be good to check that an event sent during the 0.2 second loading window is applied without any pause and resume.